The inventory logic's item-ID lookups are noisy: every place that turns an item scheme into an ID (removing items, checking whether items are present, fetching one stack or several) explicitly casts the scheme to the database element base type before reading its element ID. The casts add nothing, since the scheme already exposes its element ID directly, and they force the file to import the core architecture namespace only for that base type. Please clean this up so the lookups read the ID straight from the scheme, with no change in behaviour for callers of the inventory API.

Right now the overloads that accept an ItemSchemeSO, and the Remove overload that accepts an ItemReference, turn it into a UlongID through a cast, ((DatabaseElementSO)scheme).ElementID.Value. This happens in Remove for both a reference and a scheme, in HasItem for a scheme, in the loop that checks a list of references before acting on them, in GetStack for a scheme, and in GetStacks for a scheme. Apart from the cast they all do the same thing: take the element ID's Value, wrap it in a UlongID, and hand it to the ID-based overload.

The cast is an upcast, because ItemSchemeSO probably derives from DatabaseElementSO. So ElementID can already be reached on the scheme itself and the cast changes nothing. It is redundant, and it is the only reason the file imports ElleLia.Core.Architecture. Before I drop that using, I still need to check that nothing else in the file depends on that namespace. The other architecture imports, Data and Logic, are separate namespaces and stay put.

I could also add a helper such as a ToUlongID extension on the scheme, or have ItemSchemeSO expose a ready-made UlongID. That would touch other files and add API that nobody asked for. The smallest change that fixes the complaint is to read p_scheme.ElementID.Value directly at each call site, so that is what I will do. If ElementID were hidden or shadowed on ItemSchemeSO, dropping the cast would resolve to a different member. I have to confirm that ItemSchemeSO does not redeclare ElementID, because that is the one way this change could alter behaviour. Null behaviour stays the same: a null scheme or reference threw at a member access, not at the cast, and still throws at the member access.

Once ElementID is confirmed to be inherited and not shadowed, nothing outside this file needs to change. ItemReference.ItemScheme must be typed as ItemSchemeSO, or as something else that exposes ElementID, for the reference overloads and the multi-item loop to compile without the cast. I still need to check that too.

Tests should confirm that each scheme and reference overload of Remove, HasItem, GetStack and GetStacks gives the same result as calling the matching ulong-ID overload with the scheme's element ID. The multi-item HasItem check should return false as soon as one reference is missing or short on amount. A compile check that the removed using leaves no unresolved symbols covers the rest.